Label output orientation is spelled several different ways across the editor (normal, horizontal, vertical, parallel, rotated 90° clockwise, and upper-case variants). That makes the margin, trailer and autofit checks hard to keep consistent. The editor should use one pair of portrait and landscape orientations everywhere.

Right now the unprintable top margin multiplier `direction` is 1 when `AppSettings.DontPrintTrailerKey` is set, or when wire-marker mode is on with `LabelOutputOrientation.Normal`. Otherwise it is 2. The height is the label length less that margin times `direction`. Other places make the same wiremark trailer decision against `Horizontal` or `Normal` (`totalRunsThroughPrintHeadForThePrintpass`, `PartInfo.DontPrintTrailer`). With the orientation values collapsed to portrait and landscape, those decisions all become checks against `Landscape`. This margin calculation has to follow, or the height would be computed as if a trailer were printed while the trailer itself is suppressed. So `Normal` maps to `Landscape` here, keeping the same meaning the horizontal output had. The comment above it still says "Normal orientation" and should be reworded.

The enum definition itself, and any stored or serialized orientation values, probably need a look so older designs still load as the right orientation. A test should pin down three cases with the trailer setting off. Wiremark plus landscape gives one margin. Wiremark plus portrait gives two. Non-wiremark gives two whatever the orientation. With `DontPrintTrailerKey` set, it should always give one.